The Easy AI's card-playing helper is called PlayRandomCard, but it actually plays the first playable card in hand order, and a comment has to warn readers about this. The name should say what the method really does, so the Easy AI's behaviour is obvious to whoever reads or tunes it.

Right now PlayRandomCard loops over Cards from index 0 and plays the first card that can be played. Nothing in it picks at random. Its doc comment begins "Despite the name", which admits the name is wrong. Its one caller I know of is the Easy branch of the AIDifficulty switch, which draws a card when the helper returns false. I'm renaming it to PlayFirstPlayableCard and cutting the comment down to a plain description. I'm not adding real randomness: that would change how Easy plays, and the goal here is only to make the code describe itself honestly. I'm doing the same in the card code, where the vague flag locals become isColoredWild and isSameActionKind.

Behaviour stays the same, including the bool return and the draw-on-failure path. I still need to search for any other callers of the old name before building. It is a private method, so no test should need more than checking that Easy still plays the first legal card.